The main form's menu commands are barely covered by tests. The language-tree test calls the tree rebuild directly, so it never checks that choosing the ALC404 menu entry records that choice. Changing an operator password, the About box and the online update check have no tests at all. The test helper that answers modal dialogs can only close them, and cannot type into an input box. Tests should drive these menu items the way a user does, answer any prompts with text, and check the stored password and the messages shown.

Today TreeHoldsEveryPageInTheCurrentLanguage clears the nodes and calls frm.TreeLanguage() itself. That tests the tree builder but skips the menu handler. I want it to blank Define.InitValue(0), click ALC404ToolStripMenuItem, and assert the value becomes "ALC404". The existing assertion on the distinct page tags then confirms that the click also rebuilt the tree.

The password dialog is the real obstacle. MsgBoxAnswer logs and clicks through MessageBoxForm boxes. It closes any other modal form with Answer after logging its title, so an input box always returns whatever text it started with. The password flow asks for the operator number, then the current password, then the new one twice. I will give the helper a public queue of strings. When it meets a modal dialog that has a TextBox and the queue is not empty, it types the next entry into that box before closing the dialog. I prefer a FIFO queue to a per-dialog callback because the prompts arrive one after another in a fixed order, and a test can simply list its answers. When the queue is empty the box is left alone, so tests that never queue anything behave as they do now.

The permission test covers three runs against technician 2, which I take to be Define.OperatePW(0, 1). I seed "old". First the correct old password and a matching "new" pair, and the stored value becomes "new". Then a mismatched pair, which should produce 密码输入不一致 and leave the password unchanged. Then a wrong current password, which should produce 密码错误或无权操作. Texts also collects dialog titles, so I filter on entries ending in "!". That assumes both info texts end that way, and the English strings still need a check.

For About and online update I expect the first logged text to start with "ALC404  V". No server answers the update address in tests, so the second text should be ParaSet.info_Text_E of 网络检测失败. The check that no response leads to that message, and not to a hang or an exception, is worth having.